The names in the annotation code mislead readers. One boolean starts true and is cleared after the first symbol is written, but it is called as if the first symbol had already been registered. In the method that adds a leader, the annotation symbol is held in a variable named `sb`, which is the same name the report StringBuilder uses elsewhere. In the command that re-fills the created symbols, the element is called a wire (`fio`), but it is a symbol. I want names that say what each value is, with no change in behaviour, so the tracing and leader code is easier to follow.

The flag `registradoUm` starts true. While it is true, `Rastro` is pointed at the report builder `sb` around `Preencher`. After that the code sets `Rastro` back to null, sets the flag to false, regenerates the document and rereads the symbol. The comment above the flag already says it is cleared after the first symbol. The name, though, reads as "one has been registered", which is the opposite of its meaning while it is true. A name like `registrarPrimeiro` ("register the first") matches its job: while it is true, the next symbol is the one to trace. I rename the declaration and all three uses. The logic and the initial value stay the same.

In the leader method, the `AnnotationSymbol` cast from `doc.GetElement(inst.Id)` is called `sb`. That same name is the StringBuilder in the loop above, and this method also takes a `log` builder. Someone scanning for report writes could easily mix them up. I rename it to `simbolo` in every use: the null check, `addLeader`, the first `GetLeaders` call, and the second `GetLeaders` call inside the `log != null` block after `Regenerate`. I have to catch that second use too. If I miss it, the code no longer compiles, or it points at the wrong name.

In FiacaoCommand, the loop over `Anotador.Criados` gets each element and passes it to `Anotador.Preencher`. The local there is `fio`, but `Criados` holds the symbol ids together with their `Fios`. So `simbolo` is the right name, and it keeps the command consistent with the service. The null check stays in place.

All of this is local renaming only. No public member changes, and `Rastro`, `Criados` and `Preencher` keep their names, so no callers elsewhere need updating. There is no new behaviour to test. The checks are that the project builds, and that a run still writes the "gravação do 1º símbolo" and "chamada do 1º grupo" trace blocks for the first symbol only. A check that later symbols do not add trace lines to the report would confirm the flag still clears as before.